The networking code in the Voxel class is hard to read and maintain. Locals have opaque names like `num`, `itemw` and `local`. The health property setter copies its arguments into temporaries before passing them to the sync-var call. The deserializer calls its dirty-bit mask `num`. I want this cleaned up so the intent is clear at a glance, while behaviour stays exactly the same. Sync bits, hook ordering and spawn logic must not change. Similar naming should be tidied in the other networked components touched at the same time.

Today the health setter copies the dirty bit 2U into `num`, copies `value` into `networkhealth`, and takes a ref to `_health` into `local`. It then runs the host-side hook block and finally calls SetSyncVar with those three temporaries. The temporaries add nothing. The comment about bit 2 being `_health` and bit 1 being healthMax sits above them instead of next to the call it describes. I'll pass `value`, `ref _health` and 2U directly and move the comment onto the SetSyncVar line.

The hook block stays first and unchanged. It is guarded by `NetworkServer.localClientActive` and `syncVarHookGuard`, and OnHpHook still runs before the value is stored. A ref to the field taken at the call site is the same as one taken earlier, so nothing about aliasing changes.

In OnDeserialize, the packed mask read after the initial-state branch is named `num`. I'll rename it `dirtyBits` and keep the checks `& 1` for healthMax and `& 2` for health. The same rename goes into Player's deserializer, where the bits are 1 for health, 2 for healthMax and 4 for toolbarSelection. The dropped-item local `itemw` becomes `drop`. A few small cleanups ride along elsewhere: UNETOnDestroyFix's OnSerialize returns `false` directly, and UIKeepInScreen drops its redundant casts and fixes the "mininum" typo.

Everything here is a rename or an inlining, so a test should pin down that nothing moves. A health change on the server should still mark bit 2 and reach clients through OnHpHook. On a host, the hook should fire once and not re-enter. A destroyed voxel with an itemDrop should still spawn the drop near its position.